MakeVtable builds the Qt meta-object data table as unsigned integers. It casts every value to uint and then reinterprets the whole array as int[] through an object cast just so Marshal.Copy accepts it. That round-trip is hard to read, and it leans on the runtime tolerating an array reinterpretation that the language does not express directly. The table should be built and copied in one plain, consistent type, while the bytes written to native memory stay exactly the same.

Right now MakeVtable allocates `uint[] data` and fills it with values that are all small, non-negative ints. Those are the header entries 1, the slot count and 10, and then for each slot the current `strings.Length`, `className.Length + 1` three times, and the flag 0x0a. Each one needs an explicit uint cast or a U suffix. The final copy uses `(int[])(object)data`, a cast through object that only works because the CLR lets uint[] and int[] alias at runtime. The target is a native buffer of `data.Length * 4` bytes, and metaObject itself is already an int*. Making the array int[] from the start removes all the casts and the odd reinterpretation, and Marshal.Copy takes int[] directly. The other option, keeping uint and copying through a byte buffer or per-element pointer writes, would add code without adding anything.

Every value is far below int.MaxValue, so the bit pattern written to native memory is the same as before. That includes 0x0a and the length-derived offsets. The array size of 10 + 5 * slots.Length + 1 stays the same, and so does the trailing zero terminator. Nothing else should need to change. A test should pin down the exact int contents of the native data block for a class with two or more slots: the header at indices 0, 4 and 5, the per-slot offsets into the string table, and the final zero.